Two cloud-sync problems in the appointment book. When a sync pulls in cloud bookings, screens that reload in response can stall, because the change notice fires while the database is still held. And a booking that gets pushed to the cloud can be posted again on the next pass, creating duplicates. Sync should notify only after the database work finishes, and each cloud booking should be posted exactly once.

The sync path takes `_syncGate`, then runs the whole import inside `_dbGate.RunAsync`. It raises `CloudBookChanged` from inside that lambda, while the gate is still held. Any handler that reloads through the repositories has to queue on the same gate. At best it waits, and at worst it stalls behind the call that raised it. I will keep only `ImportCloudAppointmentsAsync` inside the gate, take the count it returns, and raise the event after the gate is released, still only when the count is above zero. Putting the event on a separate dispatch would also work, but it adds ordering questions that this simpler move avoids.

For the cloud write, `WriteCloudAsync` can set `appointment.ExternalId` in memory, but nothing saves that value right away. The next pass still sees the row as unlinked and posts it again. I will note the id before the write and call `_appointments.UpdateAsync` only if it changed. That way an already-linked booking costs no extra save. While I'm here, the placement call needs its arguments brought in line with the placement API, which now takes `allowLargeParty` in place of the booking-mode flag and no `deny` argument. The callee's new parameters still need a look. Tests should check that a pushed booking is posted only once across two sync passes, and that a `CloudBookChanged` handler can reload without blocking.